The test host carries its own copy of the example's model component: a GH_Component that computes f1 = (x-1)^2 + (y-4)^2 and f2 = (x+1)^2 + (y-6)^2 from x and y. The example program already defines the same model. The two copies can drift apart, and then the tests would exercise a model that users never see. The tests should run against the example's actual model, so that the behaviour they check is the behaviour the example ships, with one definition of the objectives.

Right now TestHost builds an internal Model class declared in the test file. It has its own GUID, its name is "Model", and its SolveInstance reads x and y and writes the two squared-distance objectives. The example program defines ExampleModel with the same formulas and the nickname "Model". The duplication is the whole problem. If someone changes the example's objectives, its inputs or its outputs, the tests keep passing against a stale twin. The TestHost summary even says it stands in for the document "as the example builds it", so it should really use what the example builds.

I want to delete the test-local Model and have the constructor instantiate ExampleModel, wiring X and Y to Params.Input[0] and [1] and F1 from Params.Output[0] exactly as it does now. ExampleModel is currently internal to the example's assembly, so I'll make it public so the test project can reach it. The test project probably also needs a reference to the example project; I still need to check that. Making the class public is simpler than adding an InternalsVisibleTo attribute to the example. I could keep the test model and add a test asserting the two agree, but that still leaves two sources of truth.

There is one difference to watch: the component's name changes from "Model" to "Example model". The nickname stays "Model". Any test that looks the model up by name, or compares the document's objects by GUID, needs a look. The index-based parameter wiring should be unaffected as long as ExampleModel registers x, y, f1 and f2 in that order. I'll also update the class summary to say the model is the example's own. The existing tests against TestHost should pass unchanged. If they do, that confirms the example's model gives the same f1 and f2 the tests already expect.